When the client is opened with a garrenia://setup link, it writes the full link, setup token included, into its log. It also sends the token to whatever server the link names. The token should stay out of the log. Outside developer mode (GARRENIA_DEV_MODE=1), links should always set the client up against the hosted server.

At startup, Main logs every command-line argument verbatim whenever logging is on. The setup link carries its token in the query string, so the token ends up in the log file. I will log each argument only up to its first '?'. That keeps the scheme and action visible ("garrenia://setup") and drops the query. Plain file paths from Send To have no '?', so they still log unchanged. I still need to check that this file imports System.Linq, and that HandleProtocolUrl's own "Handling protocol URL" line and the exchange logging do not echo the token somewhere else.

In HandleProtocolUrl, the `server` parameter is used whenever it is present, and it only falls back to the hosted URL when it is empty. I will widen that fallback so that it also applies when AppConfig.IsDeveloperMode is false, and note the rule in the doc comment. That flag probably already exists, but I still need to check it. I prefer this to dropping the parameter entirely, because local development against a stub server still needs it.

Tests should run the real executable against a stub server. In developer mode, the stub's key should be saved and the token should be absent from the log. Outside it, the log should show the POST going to the hosted URL, and the token should still be unused at the stub.